Newly emitted particles whose leftover emission time carries them past their first keyframe are dropped outright, and their slot is reused. In fast-keyframe effects or long frames, particles silently go missing. A newborn particle should advance through keyframes as a live particle does, and be discarded only when its lifetime actually ends.

Today, after InitParticle and the first NextKeyFrame, the spawn path calls ProcessLifeTime with emitTime once. If it returns false, meaning the leftover time already passes the first keyframe segment, the particle is not counted and its slot is reused. Live particles are treated differently: presumably a false from ProcessLifeTime leads them to NextKeyFrame, which either sets up the next segment or ends the particle. So the spawn path is harsher than the update path, and short first segments lose particles entirely.

I'll make the spawn path follow the live-particle path. While not kept and NextKeyFrame succeeds, I call ProcessLifeTime again with 0, assuming it carries the overflow within the particle, as the loop implies. Only then do I StepParticle and increment ParticlesCount. The loop ends once ProcessLifeTime returns true or NextKeyFrame returns false at the last keyframe. The same pattern is repeated in every layer updater variant, including the ones that add a birth-layer emitter. A test should check that a particle whose first segment is shorter than its leftover time survives into its second keyframe, and that one past its final keyframe is still dropped.